Filter values for numeric columns (bit, int, currency, decimal, float and the like) go into the generated SQL exactly as the user typed them. Only string types are quoted and escaped today. A numeric value should always be emitted as a normalized, culture-invariant number. An aggregate given as "extract" should map the same way "value" does instead of producing an empty string.

In the value-formatting switch, only TYPE_STRING and TYPE_NTEXT are handled: the value is wrapped with UNICODE_QUOTE and passed through EscapeSqlLiteral. Every numeric type falls through, so whatever text sValue holds is concatenated into the SQL unchanged. It might use a comma decimal separator, have stray characters, or not be a number at all. I'll add cases for the bit, integer, currency, decimal, double/float and number/numeric types. Each parses with decimal.Parse using NumberStyles.Float and CultureInfo.InvariantCulture, then writes the result back with ToString(CultureInfo.InvariantCulture). Anything non-numeric then throws instead of reaching the query. I use decimal rather than double because it keeps exact digits for currency and decimal columns. One thing to note: NumberStyles.Float has no thousands separator, so "1,000" will be rejected. NumberStyles and CultureInfo need System.Globalization in scope, which I still need to check.

Separately, the aggregate-operator switch maps VALUE to EXTRACT but returns string.Empty when the operator is EXTRACT itself. I'll add EXTRACT as a case next to VALUE. Tests should cover these points:
- "1.5" produces 1.5 for a decimal column.
- An integer column keeps its value.
- A string with non-numeric text throws.
- An EXTRACT operator returns EXTRACT.